The start driver that the console program and the tests share can click, type, wait, show the screen and quit, but it has no way to put the app in the background. Going to the background and coming back is where the game flushes its saves, tells the server the hero left, and later reconnects and refreshes, so that path can't be exercised the way a player hits it. I want a `pause <seconds>` command that sends the app to the background for that long and then brings it back, so the tests can check saving and reconnecting end to end.

Right now the driver reads one command per line and dispatches on the word: click, type, wait (which runs frames at the engine's pace), screen and quit. Anything else gets the unknown-command message listing those five. The only way into pause handling today is for a test to send OnApplicationPause straight to the GameManager object. That skips the scenes the real start builds and never covers the resume side at all.

I'll add a Pause(seconds) method and a "pause" case that parses its argument exactly like "wait" does: invariant culture, float styles, and an error line on bad input. Pause calls EngineLoop.ApplicationPause(true), sleeps for that much wall-clock time while running no frames, then calls ApplicationPause(false). Backgrounded means no Update at all, so game time should stand still, as the heartbeat timer counts it. The network and the server keep running on their own threads. A negative number is clamped to zero. The step I must not miss is resetting the frame counter from the clock after waking, setting frames to the elapsed milliseconds divided by the fixed step times a thousand. Without that, the next wait would think it is far behind and rush through a burst of catch-up frames, which is not what a resumed app does. The header comment and the unknown-command list both need to mention pause.

The test that replaces the old pause test should drive a real start: quick login, create a hero, reach MenuFixWindow, then pause. It should pin down that the saves reach the server and that switchOut is sent. On resume it should check the client reconnects and rebinds the hero, that the hub continues with the same hero, and that the quit flag still ends the command.